The end-plate tension equations that write to the design log still look up their symbol names through the old shared nomenclature enum. They also still log at the old sub-step priority. The end-plate symbols are moving into a symbol list owned by the end-plate nomenclature itself, and the log priorities are being renamed. This equation, the prying case from AISC DG16 Table 4-3, needs to follow both moves so the project builds. Its logged text, its symbol names and its place in the log must stay exactly as they are for both the factored and the unfactored output.

This equation writes one log line in each of two branches. The factored branch includes a `TimesFactor` entry in its argument array. The unfactored branch is marked debug only and leaves that entry out, so every later index shifts down by one, as the existing comment explains. In both branches the symbol names come from `NomenclatureBEP.DisplayName(ENomenclature.X)` for R_tbePry, P_t, Q_maxo, d_0, Q_maxi, d_1 and T_b. Both calls end with `EQuationPriority.SUB_STEP` and the reference "AISC DG16 Table 4-3".

The end-plate symbols now sit in a list owned by `NomenclatureBEP`, named by a nested `NomenclatureBEP.Symbol` enum whose values are indices into that list. Every member this equation needs is there: R_tbePry, P_t, Q_maxo, d_0, Q_maxi, d_1 and T_b. The other end-plate equations being moved with this one (the Table 3-2 and Table 4-2 cases) already call `DisplayName` with `NomenclatureBEP.Symbol` and log at `EQuationPriority.Low`. I am assuming that `Low` is what `SUB_STEP` has become, and I still need to confirm that in the priority enum.

I considered keeping `ENomenclature` and adding a mapping from it to the new indices. That leaves two sources of truth for the same symbol and gains nothing, because every caller is being touched anyway. So the fix here is mechanical: swap each `ENomenclature.X` for `NomenclatureBEP.Symbol.X` with the same member name, and swap `SUB_STEP` for `Low`. The format strings, the value arguments, the `ToSmartString` data types and the "{2}[" / "]{2}" wrappers all stay the same. Because of that, the careful index layout, with names 8 to 13 in the factored branch and one lower in the unfactored one, is not disturbed.

The new list documents that a null entry is an index whose symbol is not known. That matters here, because each `Symbol` value used by this equation must point at a real entry, not a null one. The numbers visible in the enum include R_tbePry 162, Q_maxo 163, Q_maxi 164 and T_b 165, along with the lower-numbered P_t, d_0 and d_1. I need to check that the list's entries at those positions hold the right names. I also need to check what `DisplayName` does if it ever hits a null, since a wrong or empty name would silently corrupt the log instead of failing to build.

Any other references to `ENomenclature` for end-plate symbols, or to `EQuationPriority.SUB_STEP`, will probably fail to compile once the old names go. They have to be moved the same way across the remaining equations. Whatever filters or orders log entries by priority should also be checked, so that entries once marked `SUB_STEP` are still shown and collapsed the same way under the new name.

A test should run this equation in both modes, with and without the factor, and compare the full logged string against what it produced before the move. That comparison pins down the symbol names, the argument ordering in each branch and the Table 4-3 reference. A second, broader check should walk every `NomenclatureBEP.Symbol` member and assert that its `DisplayName` is not null or empty. The test should also assert that the entry's priority is `Low`.